The media player event handlers in this page save the result of Dispatcher.RunAsync into an unused local named `dispatcher`. The operation is never awaited, on purpose. This reads like a mistake, the name suggests it holds a dispatcher, and it raises unused-variable noise. The fire-and-forget intent should be explicit, with behavior unchanged.

In MediaPlayer_MediaOpened, MediaPlayer_MediaEnded and MediaPlayer_MediaFailed, each handler calls Dispatcher.RunAsync with CoreDispatcherPriority.Normal and puts the returned operation in a local called `dispatcher`. Nothing reads that local. That is misleading in two ways: it is not a dispatcher at all, and keeping it suggests someone meant to use or await it later. The comment in MediaEnded even says the operation is "kept in a local", which treats an accident as a design choice. The handlers are synchronous void event handlers, and returning before the queued UI work runs is intended. So awaiting is not the fix. Making the handler async would change ordering semantics for no gain.

I'll use a C# discard for the result in all three places. That states plainly that the operation is dropped on purpose, and it removes the unused local that was raising the unused-variable noise. I'll also reword the MediaEnded comment so it says "discarded". The lambdas themselves stay exactly as they are, including the async lambda in MediaFailed. No runtime behavior changes, so there is nothing new to test beyond confirming the build is clean and playback, repeat and error handling behave as before.